Across the Protocol message classes, the field-tag initialization builds a throwaway local list named fieldTagNums only to pass it straight into FieldTagNums.AddRange. Please remove that needless temporary everywhere so the pattern is consistent and easier to read. Tag order and behaviour must stay exactly the same.

In this class the static tag setup first appends GetBaseFieldTags() to FieldTagNums. It then declares a local List<ushort> fieldTagNums holding PageSize, PageNum, SearchText, LoginName, OpenStartDate, OpenEndDate, LastLoginStartDate, LastLoginEndDate, BranchId, LoginStatus and PermissionStatus, and appends that list on the next statement. The local is used only once, so it adds nothing. In the other message classes the same pattern runs inside lock (FieldTagNums.SyncRoot) and an if (FieldTagNums.Count == 0) guard, and I'm changing all of them identically. So I'll pass the collection initializer straight into AddRange.

Order is the one real concern here. The comment says PageSize sits at index 5 and PermissionStatus at index 15, and these must match the property indexes. So I keep the elements in the same order and leave the comment in place. Any check I add should confirm that FieldTagNums ends up with the same sequence as before, base tags first and then these eleven.